In the dance minigame, the first entry of each level's sequence-length list is never played. With the default lengths {2,3,4,5,6}, rounds start at length 3. Every configured round, starting from the first entry, should be played so that designers' level data behaves as written.

Start sets level to 0. GenerateSequence does level++ before it uses level to index levelData.sequence. So the first round reads sequence[1], and sequence[0] is skipped. The existing comment even admits this. The win check, level >= levelData.sequence.Length after the increment, is still correct. It is only the starting value that shifts every round by one. The simplest fix is to start at -1, so the first increment lands on 0. The other option is to move the increment after the indexing, but that would force me to re-check the win condition's ordering, which I'd rather leave alone.

The comments need updating. The default now plays lengths 2 to 6, and the DancingLevelData doc should say entries are used from 0. I should also check whether anything else reads level while it is -1, such as UI showing the round number before the first GenerateSequence. A test should watch the opponent's first dance and assert that its length equals sequence[0].